The COM interop interface declarations across the UltraGrid namespace state their type-library attributes in an awkward way. Some use casts to short, and some use a bare numeric literal such as 0x40. The wanted outcome is that every declaration states these flags by name, so the intent is readable and consistent. The COM-visible metadata must not change.

In ISSBase, the TypeLibType attribute receives the OR of FHidden, FDual and FDispatchable wrapped in a cast to short. _GetObjectPointer carries TypeLibFunc(0x40), a magic number a reader must look up to learn it means hidden. Other interfaces mix the two styles. ISSScrollRegionBase, for example, already writes TypeLibFuncFlags.FHidden, but inside a short cast. Both attributes have constructors that take the flags enum directly, so I can pass TypeLibTypeFlags and TypeLibFuncFlags values as they are. I'll drop the casts rather than keep the short overloads, because those add noise and invite more literals.

The values must stay identical. 0x40 is FHidden in TypeLibFuncFlags, and the combined type flags are the same bits whichever overload is used. DispIds, GUIDs and member order stay the same. The same cleanup covers ISSAppearance, ISSAddNewBox, the selected-collection interfaces, the scroll-region interfaces and probably other files, including FRestricted on GetEnumerator. A reflection test could check that the Value of TypeLibTypeAttribute and TypeLibFuncAttribute on each interface and member is unchanged.